We want buttons in the desktop UI to report a telemetry event when clicked, declared in markup with an event key and not wired up in code-behind for each button. Each click should record the event through the existing telemetry service, and only when the user has allowed telemetry. Optional segment data may be attached to a button, but it does not need to be sent yet. The telemetry service must keep building and keep sending its events and sessions to Countly exactly as it does now, so analytics users see no change in the data they already get.

The telemetry service calls the Countly SDK by its short name everywhere. It uses Countly.Instance to init, set consent, begin and end sessions (including the cleanup path), and the static Countly.RecordEvent for feature use, import completion and AI categorization. That short name resolves only through a using directive for the SDK namespace. CountlyBase and Segmentation are referenced the same way.

The click tracking needs a small helper class with attached properties on Button. I want it in a namespace named RenlaRa.Desktop.Services.Countly, grouped with the other Countly code. The catch is C# name lookup. The telemetry service probably lives in the enclosing RenlaRa.Desktop.Services namespace, and members of the enclosing namespace are checked before using directives. Once a child namespace called Countly exists, the bare name Countly inside this file probably binds to that namespace and not the SDK class. Then every Countly.Instance and Countly.RecordEvent call fails to compile.

I could rename the new namespace, add a using alias, or use global::. I would rather qualify each SDK call as CountlySDK.Countly. It is explicit at the call site, there are only a handful of calls, and it keeps the namespace name I want. CountlyBase and Segmentation do not clash with anything, so they stay as they are. No behaviour in the service changes, only how the name binds. Any other file under the same namespace that uses the bare Countly name needs the same check.

The helper forwards clicks to TrackFeatureUsed, which passes the name straight through as the event name. Event keys in markup should therefore be TelemetryEvents constants. Consent is probably enforced inside the service, and that still needs a look. The handler is removed before it is re-added, so changing the key never stacks handlers, and clearing the key detaches it. Tests should check four things: the project builds; one click records exactly one event even after the key changes several times; an empty or null key records nothing; and segments are not forwarded.